When an unexpected error occurs while processing an EFP transaction, the notice dialog shows the localized problem text jammed directly against the exception message, with no space between them. The message should read as two separate phrases so users can make sense of it.

HandleError in EFPTransactionProcessor logs the exception and then builds a NameValuePair. Its first value is ResourceHelper.GetString(UNHANDLED_ERROR_PROBLEM_KEY) with e.Message appended directly. It shows that pair in a NoticeDialog. The resource string probably has no trailing space, so the dialog runs the two texts together. One fix is to add a trailing space to the resource value. But translators or resource tooling often trim trailing whitespace, and the space would have to survive in every locale. Putting an explicit space between the two parts in code is more robust, and the solution text stays as it is.

I want to check that no locale's resource string already ends in a space, or we would get a double space. Other handlers that build problem text the same way probably need the same treatment. A test should assert that the problem text equals the resource string, then a single space, then the exception message.